After one external-player playback has finished, starting a second playback with StartExternalPlayer is reported as already exited right away, before the player has run. Each playback should report exited only once its own player has exited, so callers do not resume too early.

The first playback behaves: StartExternalPlayer returns an empty string, IsExternalPlayerExited turns true once the player ends, and the player log records the play. The trouble is on a second start. The exited state probably belongs to the earlier run and is never cleared, or still points at the old finished process, so the first poll after a restart sees "exited". The right fix is for each start to reset that state and track the new process. It is better than having callers wait or sleep, because the state itself would still be wrong. I still need to check what the start path does on a failed launch, so that a failure does not leave a stale "exited".

In the existing playback test I will start the same movie a second time and assert three things in order. StartExternalPlayer returns an empty string. IsExternalPlayerExited is false immediately afterwards. It then becomes true within WaitFor. That pins the reset without depending on timing beyond the existing wait helper.